In the promo-code message handler, the local that holds the reflected property is named `privProp`. That reads as if it were a private property, but `GetProperty` only finds public ones. I want the variable renamed so the handler says what it actually holds, with no change in behaviour.

The handler copies `m.Content.AllUserEntry` into `SelectedTextBoxText`. It then looks up a property on `RedeemPromoCodeViewModel` by the name in `SelectedTextBox` and sets it on the instance that `SimpleIoc.Default.GetInstance` returns. The existing comments already say that `GetProperty` is case-sensitive and only matches public properties. So `privProp` is misleading: it hints at a non-public member, and a reader might think binding flags are involved. `targetProperty` describes its role, which is the property the user's entry is written into.

I'm only renaming the local. I'm not touching the lookup, the null behaviour, or which instance gets the value, so there's nothing new for a test to pin down. The existing behaviour still applies: if `SelectedTextBox` doesn't exactly match a public property name, `GetProperty` returns null and `SetValue` will throw. That case is worth a separate look. The name is local to this method, so I don't expect any other reference to update, but a search for `privProp` won't hurt.